When startup stops for ongoing maintenance or a required update, the startup overlay shows nothing useful. Users should see the maintenance details with retry and exit buttons, or the update notice with the latest version and an exit button. Tests should cover both screens.

StartupService builds the update check from the legacy system's version, as `$"Ver.{_legacy.Version}"`. In StartupHost the fake legacy system answers only `get_IsAsp` and `GetRdpUserName`; everything else falls through to null. So the check probably gets just "Ver.", and whether a server offering "9.1.0" counts as newer is unclear. The new overlay test needs a definite older version to get a reliable UpdateRequired after the retry. I'm giving the fake a `get_Version` answer of "9.0.4" rather than adding a setter per test, because one fixed version below the offered one is enough. I'm also updating the summary so it says the legacy system gives the app's version.

The test should pin down several things. Maintenance shows its title, detail and date range, with "再試行" and "終了" buttons, and exit calls ForceShutdownAsync with "メンテナンス中". After a retry with a newer version available, the overlay shows the fixed update message, "最新バージョン: 9.1.0" and a single exit button, and that button calls ForceShutdownAsync with "更新が必要". I still need to check that the other tests, which add no app versions, don't fall into UpdateRequired now that the version is real.